The paper-throwing task panel has its slingshot layout in place: the paper, the strap, the grab frame, the bin target, the table and ground heights, and the throw and paper sounds. But nothing happens when a player uses it. The paper can't be pulled back, nothing is launched, and the task can never be finished. Players who get this task are stuck. The panel should work as a slingshot. Pulling the paper back stretches the strap. Letting go flings the paper the opposite way, harder the further it was pulled. Landing in the bin completes the task. Missing brings the paper back for another try, with a paper sound on a hard landing. Reopening the panel starts fresh.

Right now this class declares the state it needs. That includes `itemImage`, `strapImage`, `grabItemFrame`, `itemRigidbody`, `garbageBinTarget`, `tableHeight`, `tableRange`, `groundHeight`, `releaseVelocityMultiplier`, `miniumVelocityToMakeSound`, `PaperSfx`, `ThrowSfx` and a `SlingshotState` enum whose `Released` member is 2. None of it is driven by anything. The gamepad callbacks are empty and there is no per-frame logic, so the paper just sits there and `CompleteTask` is never reached. The fix is to give the panel its lifecycle: setup on wake, a reset whenever it is shown, input handling per frame, and flight checks per physics step.

In `Awake`, after the base call, I will build `dragItem` as a `DraggableTaskPanel.DraggableItem` around the paper's GameObject. I will also record the paper's resting local position and the strap's original width, so everything can be restored later. I am reusing the base class's draggable helper rather than moving the rect by hand, so the pointer-following behaves like the other drag panels. I will poll `Input` in `Update` for the same reason; the sibling task panels probably follow that pattern too. `OnEnable` puts the paper back at rest: kinematic, zero velocity, strap at its original width, `itemTriggerArrow` on, state `Empty`. This matters because the panel can be closed mid-flight.

In `Update`, a press inside `grabItemFrame` while the state is `Empty` starts aiming. It hides the arrow and starts the drag. While aiming, the pull is the paper's offset from its rest position, and the strap's width becomes the original width plus that offset's magnitude. On release, the order matters. I stop the drag and reset the strap first, then make the body dynamic. Its velocity becomes the negated pull times `releaseVelocityMultiplier`, and I play the throw sound. I also set `miniumVelocityToMakeSound` from the launch speed times `VELOCITY_PERCENT_TO_PLAY_SOUND`, so the landing-sound threshold scales with each throw. Physics handles the flight instead of a scripted arc, because the rigidbody is already there and bin overlap is a collider test.

In `FixedUpdate`, only `Released` counts. If `garbageBinTarget` overlaps the paper's world position, I freeze the paper and complete the task. Otherwise I set `OnTable`: at or below `tableHeight` and within `tableRange` on x. While the paper is still rising, or is neither on the table nor down to `groundHeight`, I leave it flying. Once it is falling and has landed, it plays a random `PaperSfx` if it is still moving at or above the threshold, then resets. One edge case is a release on the same frame as the press. It throws with a near-zero pull, lands almost at once, and resets, which is acceptable. The gamepad path still does nothing and probably needs its own look later.

A test should check several things. A press outside the grab frame does nothing. The strap's width tracks the pull during aiming and snaps back on release. The launch velocity equals the negated pull times the multiplier. A bin hit calls `CompleteTask` once and stops the paper. Landings on the table or the ground reset the paper, with the paper sound only at or above the threshold. Disabling and re-enabling mid-flight leaves the paper at rest with the arrow showing.